One-tailed hypothesis tests return confidence intervals on the wrong side: a right-tailed ('greater') test should give [lower bound, +INF), not (-INF, upper]. One-tailed Wilcoxon signed-rank p-values are also wrong when the data lean toward the alternative. Results should match scipy.

Right now the one-sided tests build their intervals the wrong way round. A left-tailed test gives [mean − cinv, +INF) and a right-tailed one gives (−INF, mean + cinv]. That is the reverse of what scipy returns for alternative='less' and 'greater'. The exact Wilcoxon signed-rank branch has a similar flaw. For a right-tailed test it just returns 1 − CDF(result), so when the tested side's own rank sum is the larger one, the p-value misses the point mass at the statistic. The fix is to swap which bound is infinite in each one-sided branch. For the exact Wilcoxon case, when the tail's own sum (w for left, w1 for right) exceeds result, I'll take 1 − P(W below result). The step below result is 1, or 0.5 when there are ties.

In the multivariate test, the hypothesis object h is probably right-tailed, since its upper bound should be +INF. I'll pin ConfInt[0] near 5.21852153 and ConfInt[1] equal to positive infinity. Then I'll set Mean = 5 and Method = hmWilcoxonSign. That case has tied |d − 5| = 0.1, so it exercises the exact tied path, and it should give 0.01171875, scipy's wilcoxon(d − 5, alternative='greater'). It also checks that changing these properties forces a recompute.